The test comments in the Tests.Molecule chemical formula tests carry labels such as "M1:" through "M5:" in front of their descriptions. These labels point to an external numbering that readers of the test file cannot follow, and they add noise. The comments should keep only the plain descriptions.

Every test group in this ChemicalFormula test class starts with a comment like "M1: compact notation" or "M4: masses and counts". The prefix refers to a numbering scheme that the file never explains. It probably comes from some planning note, and a reader cannot tell what it points to. The part after the colon already says what each group covers. So I strip the "Mn:" prefix from each comment and keep the descriptive text exactly as it is. The tests, their names and their assertions stay the same.

I considered renaming the test methods to carry the description, but the method names such as compactFormulasAreParsed and arithmeticOnFormulas already say what they test. This is a comment-only cleanup. Other test files in the project probably use the same prefixes, so they still need a look and the same treatment. Nothing here changes behaviour, so no new test is needed. The existing suite should simply still pass.